The backup filename in the maintenance log's database recovery code is built through a needless three-element string array and a separate path variable. This makes a simple timestamped name hard to read. It should be one clear expression with the same resulting filename.

Right now the recovery code copies `_sqlpath` into a local `path`, then builds a three-element array of that path, a backslash, and `DateTime.Now.ToString("yyyyMMddHHmmss")`. It joins them with `string.Concat` and appends ".db". That is a roundabout way to write one concatenation. The comment above it describes the name plainly, but the code does not read that way. I'll replace it with a direct `_sqlpath + "\\" + timestamp + ".db"`, matching the style already used for `pTargetFileName` just above. I'm keeping string concatenation rather than switching to `Path.Combine`, so the separator handling stays exactly as it is today.

The behaviour must not change. The format string is the same, there is still one `DateTime.Now` call, and the folder and extension are the same. The documented edge case still holds: a second failure within the same second collides on the name, so `File.Copy` fails and the original is kept. A test could fix the clock, or match the pattern, and check that the backup path equals `_sqlpath\yyyyMMddHHmmss.db`.